The pinned (sticky) section header in the audit create list shows an item count only for the photo section. The reference, associated action and corrective action plan history headers always show zero. Each pinned header should show the real count for its section. A non-section row at the pinned position should not crash the list.

Right now ConfigurePinnedHeader casts `_collections[position]` to AuditCreateSectionItem twice. It passes `mediaAttachments.Count` only when IsPhotoSection() is true, and 0 for every other section. That explains the wrong counts on the other headers. The double cast also calls IsPhotoSection() on a possibly null result. If the item at that position isn't a section item, this throws a NullReferenceException. I'll cast once into a local. If it's null, I'll hide the holder's ItemView and return early.

To get the count I'll use a chained conditional. It picks mediaAttachments, AuditReferences, RecordActions or DetailResponse.correctiveActionPlanHistory, and falls back to 0. Two of those counts need an int cast, so their Count probably isn't int. I assume the non-pinned header binding already computes counts this same way, but I still need to check it so the two stay consistent. DetailResponse could be null, which is also worth checking. A test should confirm each section type's pinned header count, and that a non-section row doesn't crash.